The wall-dressing pieces in the deck geometry code (the grooved raised cream panel, the small dark screen, and the tall drawer panel with chrome pulls) can only be used by the class that defines them. Other deck builders in the Enterprise.Deck namespace need to place the same pieces on their own walls. Today they would have to copy the geometry, and the copies would soon drift apart. The pieces should be reusable as they are.

RaisedPanel, SmallScreen and DrawerPanel are private static helpers. Each one takes a Batch plus position values (RaisedPanel and DrawerPanel also take size values) and emits geometry. RaisedPanel builds a groove ring around a rounded cream plate using LookKit.RoundRect and LookKit.Shift. SmallScreen draws a dark box with fixed width, height and depth. DrawerPanel draws a cream plate with six drawer fronts. None of them reads instance state, so other code can call them directly. All the builders that need them probably sit in the same assembly and namespace. I could move the helpers into LookKit or a new shared class, but that means moving code and changing every call site. Making them internal keeps the bodies and callers here exactly as they are and exposes them only inside the assembly, not publicly.

Signatures and behaviour stay the same, so the geometry these helpers produce does not change. The other half of the work is in the new callers. They need to reference the helpers through the containing class name, and I should check that no class already has a static of the same name that would clash. A test should confirm that a call from another class emits the same geometry as a call from this class's own code, for example the same six drawer fronts from DrawerPanel.